When the server behind an asynchronous POST cannot be reached at all, the caller's failure callback never runs. The continuation throws instead of reporting, so callers wait forever for an outcome. A connection failure or cancellation should be reported through the same failure callback.

Right now AsyncPost calls client.PostAsync and continues with a task that disposes the client and then reads postTask.Result right away. When the connection is refused or the request is cancelled, the task is faulted or canceled. Reading Result then throws inside the continuation, and nothing observes that exception. Neither the success nor the failed callback fires. The fix is to check postTask.IsFaulted or IsCanceled right after disposing the client, call failed with null, and return. That goes through the existing failed callback and keeps the signature the same. Adding a separate error callback would mean changing every caller. Null is the only value available to pass, since no response exists, so handlers probably need a look to make sure they tolerate a null argument.

The test should catch the unreachable-server case without a real host. To do that I bind a TcpListener on loopback port 0, read the port it was given, and stop the listener, so connecting to 127.0.0.1 on that port should be refused. The test then waits up to 20 seconds on a ManualResetEventSlim that the failed callback sets, and asserts that the wait succeeded.